Float config values fail to load on machines whose locale uses a comma as the decimal separator. A value like "1.5" is rejected and the lookup throws InvalidCastException. Config floats need to parse the same way on every machine, whatever the system culture is.

In ConfigDataManager, the float getter reads the raw string with GetConfigData and calls float.TryParse(value, out num). That overload uses the current culture. In a comma-decimal locale, "1.5" either fails or is misread, and when it fails the code ends in InvalidCastException rather than returning a default. Config data is authored with a dot as the decimal separator, so the parse should use CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches the styles the default overload allows, so inputs that parse today still parse. Under the invariant culture a comma is the thousands separator, so "1,5" would become 15, not fail. I accept that because the data should not contain comma decimals. Null and non-numeric text still fail TryParse and still throw, and the comment needs to say so. Other numeric getters in the class probably have the same culture problem and should be checked.

A test should set CurrentCulture to a comma locale such as de-DE and confirm that "1.5" returns 1.5f. It should also confirm that null and "abc" still throw InvalidCastException.